The key-filtering helper used by the length, depth and height text boxes is named as if it reports valid keys. In fact it returns true for keys that should be blocked. The name reads backwards at every call site and invites someone to "fix" it by flipping the logic. It should be renamed so it says what it actually returns, with no change in behaviour.

AquIsValidKey starts its result at false. Back, Home and the other listed editing and navigation keys leave it false. For any other key, it sets the result to true when Shift is held or KeyValue falls outside 48 to 57. The three KeyDown handlers, AquTextBoxLength_KeyDown, AquTextBoxDepth_KeyDown and AquTextBoxHeight_KeyDown, set SuppressKeyPress whenever the helper returns true. So the logic is right, but the method name and the local aquIsValid say the opposite of what they mean. The doc summary already describes blocking, so it can stay.

I could invert the return value and negate it at each call site. That touches more logic for no gain, and it is easy to drop a negation by mistake. Renaming the method to AquIsInvalidKey and the local to aquIsInvalid keeps every condition exactly as it is. I still need to check the rest of the project for other callers, and for any designer-wired references, before renaming. A test should pin that digit keys without Shift and the listed navigation keys pass through, while letters, shifted digits and numpad digits are suppressed, the same as today.